The plugins no longer compile against the current UI library. `Weldalio.UI.Theme` is no longer a namespace they can import the old way. Some plugin files also cannot resolve the plugin settings types they use. Every plugin should build again, and themed colours and resources should keep working unchanged.

Today `SummaryRankMTPlugin` and many other plugin files import `Weldalio.UI.Theme` as a namespace and use its members unqualified. The UI library probably now exposes `Theme` as a static class, so that import no longer resolves and the unqualified uses break. I could prefix every use with `Theme.`, but that touches call sites all over the plugins. A `using static Weldalio.UI.Theme` import keeps them as they are. It brings in only static members and nested types, so I have to watch for a member name that clashes with something from the other imports.

This file also seems to need `Weldalio.Plugin.Settings` for the settings types in its base-class arguments, so I add that import. A few other plugin files need `Weldalio.Plugin.Interface` or Settings for the same reason. One file still imports `Weldalio.UI.Theme.Manager`, and I need to check that it still resolves. The check is a clean build of the whole solution, plus a theme switch to confirm the themed brushes still apply.